Some names in the Insights core client don't follow the project's C# naming conventions. The parameter of `Initialize(WebApi)` is called `mockWebApi`, but it also takes the real `WebApi` in production. A local variable in `DeviceInfoChanged` uses snake_case. `WriteStoredDeviceInfohash` has a lowercase "hash". I'd like these names made consistent and accurate, with no change in behaviour, so the code reads clearly and callers aren't misled.

The `Initialize(string apiKey)` overload builds a real `WebApi` and passes it to `Initialize(WebApi mockWebApi)`. That makes the parameter name wrong: the same method serves production and tests. Calling it `mockWebApi` suggests the overload is only for tests, so I'll rename it `webApi`. The method body stays the same: it returns early if `WebApi` is already set, otherwise assigns it, sets `networkAvailability.IsActive` from `disableDataCommunication`, and hooks `InternalException`. `DeviceInfoChanged` still reads `xamInsightsDeviceInfo.hash` and compares it with `GetRepresentation()` using `StringComparison.CurrentCulture`. Only its local `device_info_from_disk` becomes camelCase. I could also change the comparison type or the file name, but either one could alter behaviour, so I'm keeping this a pure rename.

The only method rename is `WriteStoredDeviceInfohash` to `WriteStoredDeviceInfoHash`. It is `internal`, so any callers in this assembly, and in any friend assemblies or tests that have internal access, need updating. `DeviceInfoCheck` is probably one of them, and I still need to search for the rest. Callers that pass the `WebApi` by named argument (`mockWebApi:`) would also break, so I'll check for those too. No new tests are needed. The existing tests should still compile and pass, which confirms that initialization and the device-info hash round-trip behave exactly as before.